The install page's only button is called `button1`, and a counter of files CheckLaUrl rejects is called `count_added_valid`. Neither name says what it holds, so the code and the tests are hard to read. Rename them to say what they mean without changing behaviour.

In InitInstallPage, the install page wires `button1.Click` to `button1_Click`. InstallPage_Loaded enables that button only when `InstallState` is `NotInstalled`, and the click handler disables it before requesting Install. The generic name hides its purpose. I am renaming the button to `btnInstall` and the handler to `btnInstall_Click`. The control name is probably also declared in the page markup, so that declaration needs the same rename. The StartTests case drives the UI by name: it clicks the button and finds its line on the screen to check the `[disabled]` marker. Every `button1` there has to become `btnInstall`, or the test will fail to find the control.

The file-adding loop has the same kind of problem. `count_added_valid` is incremented when `CheckLaUrl` fails, and it leads to the "Not supported file." messages. The name says the opposite of what it counts. Renaming it to `count_not_valid` makes the explaining comment unnecessary, so I am removing it. None of this should change behaviour. The test still checks that the button is enabled before the click (the first screen), navigates to welcome, and then, after uninstall, navigates to installed with the button disabled.